In the loop that copies an item's bounding box onto the item named by its `centrumof` field, the variable holding that referenced item is called `goscript2`. It sits right next to `goscript`, so the offset formula is hard to read and easy to get backwards. Please give it a clear name so the code states which item receives the values. Behaviour must stay exactly as it is.

After seeding each item's centrum box from its own bounding box, the second pass looks at every GO with a non-empty `centrumof`. It fetches the GOScript of the item that `Items.GetItemindex` returns for that name and writes that item's `centrumboundingboxx`, `centrumboundingboxy`, `centrumboundingboxb` and `centrumboundingboxh`. The x and y offsets come from the difference in position plus half-width and half-height corrections, which are built from both objects. Because the two are called `goscript` and `goscript2`, the formula mixes two near-identical names. It is easy to misread which position is subtracted, or whose centrum fields are written. The comment above it already calls the other object "the target", so I rename `goscript2` to `target` to match the comment and make the direction of the write plain.

This is only a rename. The declaration, the null check `if (target)`, and every use in the four assignments change together, and the arithmetic, casts and operand order stay exactly the same. `goscript` keeps its name because it is reused across both loops. No other file refers to this local, so nothing else needs touching. A test, if one is wanted, should pin the worked example in the comment: with this item at x 300, width 100 and box x 10, and the target at x 200, width 200, the target's `centrumboundingboxx` is 160 both before and after the rename.